The FENVETOR processing has two problems. It calls Debugger.Break whenever it reaches product "PV-20911.1/1/5", which can halt or crash runs that have no debugger attached. It also throws a divide-by-zero error when the document total is zero. Both should let processing continue without failing the whole run.

Inside the progress loop there is a leftover check that compares prod_bar__code against "PV-20911.1/1/5" and calls System.Diagnostics.Debugger.Break. When no debugger is attached, Break can prompt for one or terminate the process, so a production run can stop on that one product. I could delete the block, but someone probably still uses it to step into that product. Gating it on Debugger.IsAttached keeps it for debugging sessions and makes it harmless otherwise. I put the check first so it short-circuits before the string comparison.

Further down, Total_Parcela_Ori divides tore_valu times FENVETOR_VLR_INDICE by dTotal_Pedido. A document whose total is zero throws DivideByZeroException. When there is no total, the item has no meaningful share of the receivable, so I make Total_Parcela_Ori zero in that case, and Total_Parcela then comes out zero as well. A test should cover a zero-total document, which should not throw and should give zeroed parcel values. It should also check that the example in the comment still gives 250.